The style factory methods in this scheduler styles class carry needless boilerplate. Each one creates a new style object, stores it in a local variable typed as IItemStyle, and then returns that variable. There are eight of these methods, covering the date, header, button, button active, button hot, button active-hot, prev/next date and prev/next date hot styles. The pattern adds noise and makes the file harder to scan. I want each factory to state plainly what it returns, with no change in behaviour, in which style type is created, or in any override or virtual signature.

Every factory method in this class has the same shape today. CreateDateStyle, CreateHeaderStyle, and the six virtual ones, CreateSchedButtonStyle, CreateSchedButtonActiveStyle, CreateSchedButtonHotStyle, CreateSchedButtonActiveHotStyle, CreatePrevNextDateStyle and CreatePrevNextDateHotStyle, each assign a new concrete style (SchedDateStyle, SchedHeaderStyle, SchedButtonStyle and so on) to a local named b that is declared as IItemStyle. The next line returns b. The variable is never touched in between, so it adds nothing.

The local came from repetition, not from need. Nothing configures the object before it is returned. The variable's only visible effect is to cast the concrete type to IItemStyle, and returning the object directly does that anyway, because every method's declared return type is already IItemStyle. So I can return the new instance directly in each method. The object returned, its runtime type and the point where it is built all stay the same.

One alternative would be a single generic helper, or one factory keyed by an enum. I'm not doing that. These methods are protected override or protected virtual hooks, and subclasses are meant to replace them one at a time. Merging them would change the extension points that derived styles probably depend on. Turning them into expression-bodied members would also work, but that depends on the language version the project targets, which I'd need to check. A plain return keeps the syntax the rest of the class uses. I'm leaving the XML doc comments, method names, modifiers and return types exactly as they are, so callers and overriders see no difference.

The edge case worth a moment's thought is whether any of these constructors could return something that the local variable's type was quietly catching. They can't. The declared type of b was the method's own return type, so the compile-time conversion is identical either way. Nothing else in the file needs to change. Derived classes that override these methods are unaffected because the signatures stay the same, though searching the project for overriders costs little.

For tests, a test should check that each factory still returns a non-null instance of the expected concrete type: SchedDateStyle from CreateDateStyle, PrevNextDateHotStyle from CreatePrevNextDateHotStyle, and so on for all eight. It should also check that two calls give two distinct instances, since each call constructs a new object. A small test subclass can reach the protected methods. A quick build confirms there are no signature changes.